The evaluator's shared error helpers have no way to report a broken debugger state: an unreadable memory address, a local or argument that cannot be reached, or a runtime that cannot give a type's size. New Win32 value code needs to raise these errors with clear messages, so users see why an evaluation failed and do not get a generic failure.

Today the InterpreterErrors helpers cover only a few cases: not supported, verification errors, and wrapping an exception the debuggee is expected to see. That last helper is what a null dereference in the new CorValueUtil.GetRealObject uses. The generic GetRealObject<T> also needs an error to report when a value does not answer to the requested interface. QIThrowError takes a string-to-Exception factory for that. No existing helper fits, because NotImplemented is about missing features, not a bad state. So I am adding InvalidStateError, which builds an EvaluatorException and can be passed straight in as a method group.

The same gap exists for other failures the Win32 side will probably hit. These are a memory read at some address, a local or argument index that is not available in the frame, and a runtime that cannot report a type's size. I am giving each its own helper, with the address printed in hex and the index in the message, so call sites stay short and the wording stays consistent. The size case stays a NotSupportedException because it is a limit of the runtime, not a broken state. The other new helpers use EvaluatorException. A test should check each exception's type and message text, especially the hex formatting of the address.